In-game billing should buy through the existing Android Google Play service, which talks to the Java billing proxy. Today the billing entry point builds a different native store, and it logs through a mix of FbDebug.Log and DebugLog.Log/Warning/Error calls. Purchases should go through the Android service, and billing logs should use one consistent logging API with the correct debug, warning and error levels. Nothing else should change: the guarded "one purchase at a time" behaviour and the shape of the callbacks stay as they are.

Init first creates the callback receiver, then sets `instance = new NativeBillingStore(skus, OnPurchaseDone)` and calls LoadSkus. The Android service is meant to become the real store behind `instance`. It is being brought into line with a common store contract: Connect, IsSupported, GetProduct, BuySku, ConsumeSku, and OnBought/OnConsumed/OnPurchasesLoaded for the proxy payloads. So I swap the construction to `new AndroidBillingService(skus, OnPurchaseDone)` rather than keep a second native wrapper. The in-memory store stays available as a test double. I still need to check that AndroidBillingService really has a constructor taking the sku list and the purchase-done callback. I also need to check that the callback receiver's calls match the renamed On* methods.

For logging, BuySku2 uses FbDebug.Log, and the proxy-log handler switches on mode "DEBUG", "WARNING" and "ERROR", falling back to logging the raw data. I move all of this to DebugLog.LogDebug, LogWarning and LogError, keeping the same mode mapping and the same fallback for unknown modes and unparsed data. The anonymous `delegate` gets explicit empty parentheses, which is not only cosmetic: it now converts only to a delegate type with no parameters. The busy path stays unchanged: with no instance or a pending purchase, it still reports ErrorCode.Other with a random token after the 0.1 tween and does not tell the global callback. A test should check that Init produces the Android service, that a second BuySku2 during a pending purchase fails with ErrorCode.Other asynchronously, and that each log mode reaches the matching DebugLog level.